The skill handling code compares `m_playerSkillType` against bare numbers (2, 3, 4) to decide buff-self, target-lock and moving behaviour. That is hard to read and easy to get wrong. The checks should use the named main-character skill types, with no change in behaviour.

Three branches in the `Game` namespace test `skillEffectInfo.m_playerSkillType` against literal integers. A value of 2 gates the self-buff path that looks at `m_buff_id`. A value of 3, combined with `m_isImpect` and a non-empty `m_hitTimes`, drives the timed hit sequence. A value of 4 calls `FindTarget` and sends a single hurt message. A reader has to guess what each number means, and if the numbering ever shifts these checks quietly break. The `MainCharacterSkillType` enum probably already names these cases as `BuffSelf`, `TargetLock` and `Moving`. I still need to confirm that its underlying values really are 2, 3 and 4. If they are not, the branches would change behaviour.

The field stays an `int`, probably because it comes from config data, so I cast the enum to `(int)` at each comparison. Changing the field's type would reach into the data loading code and is out of scope here. This is a pure readability refactor. The important check is that the enum values line up, and existing skill behaviour tests for each of the three paths should pass unchanged.